Our matching tests only check half of the story. When a call comes in from an unknown A-party, the CDR is marked "NA". Nothing checks that it gets matched once the number is registered to a customer afterwards. For GGSN data records, the test only checks that a monthly service usage row exists. It never checks how many megabytes were counted, so a wrong unit conversion or a missing uplink would go unnoticed. Both behaviours drive billing, so the tests should check them directly.

The unknown A-party test already sends a call from a random MSISDN. It asserts the status "NA", the error text "A-party not found (…)" and a null CustomerId, and then it stops. I want to extend it. I will register that number as an AnrEntity for the test user's customer, with a FromDate one month back so the period clearly covers the call. Then I run the rematch pass through fixture.Job<MatchAnr>().ReMatch with CancellationToken.None. The local cdr object is a snapshot taken before the rematch, so I have to reload the CoreCdrEntity by CoreCdrId and assert that its Status is now "Matched". Asserting on the old object would pass or fail for the wrong reason.

In the GGSN test the container uses 1000 bytes up and 2000 bytes down. Those values are far too small to give a meaningful megabyte total, which is probably why the test only checks that a ServiceUsageEntity exists. I will switch to exact binary sizes, 3·1024·1024 uplink and 10·1024·1024 downlink. Then I can assert that MegabytesUsage for the current year and month is exactly 13m. That pins two things: usage is up plus down, not just down, and the divisor is 1024·1024 rather than a million, because a decimal divisor would not give a clean 13. With these sizes the old DataDown == 2000 check no longer applies. I will cut the tuple back to status, CustomerId and UserId rather than hard-code a large byte count there.

If the rematch job or the megabyte accounting does not behave this way yet, the production side will need to change with the tests. I still need to check that against the current job code.